In level 19, a switcher obstacle turned to the bottom left is drawn facing the wrong way. It should be mirrored horizontally, as the round block in the same orientation already is, so the level looks consistent and the switcher's direction reads correctly to the player.

A round block turned toward the bottom left is already drawn mirrored. A switcher in the same orientation probably goes through a separate branch that never sets SpriteEffects, so it keeps its default effect. The likely fix is in the obstacle creation code, probably in ObstacleManager or Obstacle. Rather than special-case the switcher, I want to route it through the same orientation-to-flip mapping the round block uses. That keeps the two obstacle kinds from drifting apart. I still need to check that other orientations of the switcher, and whatever its collision or trigger logic is, are not disturbed by the flip.

The test loads level 19 through PlayLevel. It picks the single obstacle named "game/obstacles/switcher" from the ObstacleManager and asserts that its SpriteEffects equals SpriteEffects.FlipHorizontally. This pins the visible behaviour on a real level without depending on internal helper names.